The T12Data SQL parser no longer builds against the current matcher runtime. Several places pass lookahead and sequence results as out arguments to MatcherOps.GetRelativeItem and Seq, and the runtime now takes those arguments by ref. The affected spots are the optional statement label check, the token lookahead after a closing parenthesis, and the comma-separated exception-condition list. We need the parser to compile again with exactly the same parsing behaviour. Labels, set operators after parenthesized queries and the kept comma tokens in exception lists must all come out as they do today.

Today the label alternative declares _cr_Opt_cColon without a value and hands it to GetRelativeItem as an out argument, so the call itself assigns it. The same pattern is used for _cB in the lookahead past ")". The exception-condition rule declares _cr_sConditionId and _cr_sCondition_Comma inline as out variables inside the Seq call. The runtime signatures now take these by ref, so every one of these call sites fails to compile. The same breakage appears in the privilege-action lists elsewhere in this parser, along with leftover Artinsoft namespaces. That suggests a general move to the newer Zenletia runtime rather than a one-off.

Passing by ref means each variable must be definitely assigned before the call. I'll initialise _cr_Opt_cColon to null. For the Seq call I'll pull the two list variables out of the argument list and declare them as nulls just before the if. That keeps them in the same enclosing block, so any later use in the rule still sees them. _cB is declared somewhere above the lookahead, and I still need to check that it already has an initial value; if it does not, it needs a null as well.

I could add out-taking overloads back into the runtime instead. But the runtime is shared with the other dialect parsers, and they are being moved to ref too. Keeping one calling convention is cleaner than carrying both.

The null starting value is harmless. The colon check already treats a null _cr_Opt_cColon as "no colon", so a lookahead that yields a null token still counts as not a colon. I should confirm the same holds for _cB and for the Seq lists when the sequence fails. On failure the code rolls back and does not read the lists, so null should be fine.

Tests should pin down three things:
- a name followed by something other than a colon is kept, and a name followed by a colon has the label dropped;
- a parenthesized query followed by each set operator still takes the set-operation path, and one at end of input falls through to the other alternative;
- an exception-condition list with several entries keeps both the conditions and their comma tokens in order.